The cashier popup control (XPopup) closes on any key pressed while focus is inside it, even when AnyKeyClose is off. Popups that take keyboard input get dismissed by the first keystroke. The popup should close on a keypress only when AnyKeyClose is set.

Right now XPopup_PreviewKeyDown calls CloseInternal unconditionally. The constructor comment even says this happens whether or not AnyKeyClose is set. So the property has no effect on this path, and any popup hosting interactive content shuts the moment the user types. The fix is to wrap the CloseInternal call in a check of AnyKeyClose and rewrite the constructor comment to match. I'd rather gate it there than unsubscribe the handler conditionally in the constructor. AnyKeyClose may be set after construction, for example from XAML, and a check at event time always reads the current value.

HiddenTextBox has its own PreviewKeyDown handler. I haven't checked what it does, and it probably deserves a look to see whether it closes the popup on its own terms. Tests should pin down two cases. With AnyKeyClose false, a keydown inside the popup leaves it open. With it true, the popup still closes as before.